Several test fixtures in the Mynos test suite each carry their own copy of the same small helpers. There is one for clicking at a screen point (set the mouse position, press, release, run frames), one for reading the drawn GUI texts, one for creating an entity game object with an id, and one for counting how often a text occurs in the log. The copies have already drifted: some only handle the left button, and one counts with a regex. These helpers should live in one shared place so that every fixture behaves the same way and there is less to maintain.

In this fixture, `ClickAt(point, frames)` sets the mouse position and runs one frame. It then presses button 0, runs a frame, releases it, and runs the requested number of frames. `Texts()` filters `EngineHost.Drawn` for "GUIText" items. Other fixtures repeat the same click sequence inline. One of them takes a button argument and always runs 20 frames afterwards. `Entity` and `Count` are duplicated as well. One `Count` uses `Regex.Matches` and another loops with `IndexOf`. Nothing in the duplication is fixture-specific, so the natural home is the shared `GameRunTestCase` base class as protected members.

The base version of the click needs a button parameter so the right/middle-click fixture can use it, so its signature becomes `ClickAt(point, button, frames)`. I make the caller pass the button explicitly rather than giving it a default. That way every call site reads the same, and I avoid an overload pair. In this file, the local `ClickAt` and `Texts` go away, and each call passes 0 as the button: the item click, the depth-sensitive test, the click outside the open dropdown, and the slider bar click. The frame counts stay as they were. The base class needs `System.Linq` for `Texts`.

For `Count` I keep the `IndexOf` loop. It advances by one, so overlapping occurrences are counted. The regex version does not count overlaps. I should check that no test relying on the regex variant changes meaning. For the searched strings this is probably harmless, but it is worth a look. The fixture whose `Entity` also takes a position can call the base `Entity` and then set the transform. The existing tests already pin the click and text behaviour, so they should pass unchanged and serve as the check.